The tetromino spawner wraps its Instantiate calls in explicit (GameObject) casts that do nothing. This adds noise and makes the code look older than it is. Tidy these calls, keeping spawning and special-effect creation working exactly as they do now, in line with the wider readability cleanup.

In SpawnTetromino, NewTetromino instantiates gameObjects[TetrisNext] at the tage marker's position and rotation. The special-effect path instantiates specialE at a position built from the anchor in specialEffects[i]. Both calls cast the result to GameObject. When the prefab argument is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is redundant. I am assuming gameObjects is a GameObject array and specialE is a GameObject field, which still needs a quick check. If either were typed as a plain Object, dropping the cast would stop compiling, and I would find out right away.

I am removing only the casts. Positions, rotations, parenting, the scaling comment and the specialEffects.Length bounds check all stay as they are. Nothing changes at runtime, so no new test is needed beyond confirming that the code compiles and that pieces and row effects still spawn in the right place. This matches the cleanup being done elsewhere, where Instantiate qualifiers are being removed.